The weapons test class carries a private helper, Returning(), that only calls Play.Returning() and hands back the result. The hero and levels test classes each carry their own copy of the same wrapper. It adds nothing, and its doc comment is the only place that says why this start is used. Readers have to jump to a local method to learn that it is just the shared returning-player start. I want the weapons tests to call the shared start directly, like the other suites, so the intent is plain where each test opens its play session.

In WeaponsTests, Returning() declares a local Play, assigns it from Play.Returning(), and returns it. There is no setup before or after the call. Its summary says it is a start after the tutorial, "whose pause would stop the hero". That explains why these tests avoid a fresh start, but the method does no extra work to support that. Six tests open their session through it: the pickup and fire-button test, the mage's ball, ranged aiming, inventory cycling, enemy drops with the aid kit (a theory with InlineData rows), and explosion radius. Each wraps the play in a using block.

The simplest fix is to delete the wrapper and call Play.Returning() inline in each using statement. I could instead move the helper into a shared base class or a common static. That would keep an indirection whose only content is one call to an existing static, so nothing is gained. HeroTests and LevelsTests have near-identical copies, and I'll remove those in the same way so all three suites read alike. The doc comment goes away with the helper. If the tutorial-pause reason still needs saying, it belongs on Play.Returning() itself, which I should check.

Behaviour should not change. The helper returned exactly what Play.Returning() produced, and disposal still happens through the same using blocks, so the session lifetime is unchanged. The Hero() helper in WeaponsTests stays as it is. In the theory, each data row still gets its own fresh Play, because the call sits inside the method body. I need to be sure no other code in these classes still calls Returning(), or the build breaks. Within a test class a private static can't be reached from outside, so only the class bodies need checking.

No new test is needed, because this is a pure refactor. The existing weapons, hero and levels tests are the check. They should pass exactly as before, which shows the inline call gives the same starting state as the removed wrapper.